The MoveOperation model type no longer fits the data-model library it is built on. The type kinds, property flags and instance-style setter calls it uses no longer match what the library expects, so this file is out of step with the rest of the model. MoveOperation should describe itself and update its properties the same way the other model types (Content, Step, ViewElement) now do. Move operations, including their before/after panel, bounds, index and scene-control values, must keep recording and reporting changes exactly as before, so that moving view elements and undoing or redoing those moves keep working.

Today MoveOperation registers its DataTypeInstance with DataTypeKind.Value. NewViewPanel, BeforeSceneControl, OldBeforeSceneControl and NewScenePanel are declared with DataPropertyFlags.Dependent | DataPropertyFlags.DataObject. Every setter compares the new value to its backing field, and only when they differ calls an instance method: this.SetValue<T> for the collection, Bounds and int properties, and this.SetDataObjectValue<ViewElement> for the two scene-control properties. That is the older shape of the model API.

The same reshaping is under way in the other model types. Content, Step and ViewElement all move to DataTypeKind.CompositeType. Their older flags are either renamed (NonBrowsable becomes Hidden, NonSerialized becomes NotPersistent) or replaced with None. Their instance calls such as this.SetValue, this.SetDataObjectValue and this.NotifyCollectionCreated become calls to the static helpers on DataObjectImpl, with the object passed in as the first argument. MoveOperation has to follow the same convention so that it matches the other model types. Otherwise it is the odd one out, and it probably won't build once the old members go away.

I'll stay with the mechanical pattern the other types already use and won't redesign anything. The kind becomes CompositeType. The four flagged properties become DataPropertyFlags.None | DataPropertyFlags.None. That is redundant, but it is the exact form the other types use where a flag has no replacement (LayoutGrid on Content, for example), and keeping it uniform makes later passes over these files easier. The setters keep their equality guards and their null argument. Only the call target changes, to DataObjectImpl.SetValue<T>(this, …) or DataObjectImpl.SetDataObjectValue<ViewElement>(this, …). I am deliberately keeping SetDataObjectValue for the ViewElement properties rather than folding them into SetValue. That helper probably still does the reference-object bookkeeping that the DataObject flag used to hint at, so keeping it is the safest way to keep that behaviour.

Dropping Dependent and DataObject is the part I am least sure of. If anything in the undo or serialization code still reads those flags off a DataProperty to decide how to treat the panels or scene controls, that code will quietly stop treating them specially. I still need to check that nothing queries them on these properties. The setters are otherwise unchanged: int and Bounds still use value comparison, IDataCollection and ViewElement still use != on references, so the no-op case still skips notification.

The Infragistics.Prototypes.Model.Coordinates using looks unused, so I'll drop it. Bounds is the only type here that plausibly came from there, so I need to confirm it resolves through Primitives or another imported namespace before I remove the import. LoadTypeMembers and the rest of the file stay as they are. The other setters and properties further down this large file should get the same treatment if any still use the instance-call form.

The first check is that the project builds against the updated library. Beyond that, a test should set each of NewViewPanel, NewBounds, NewIndex, OldIndex, BeforeSceneControl, OldBeforeSceneControl and NewScenePanel. It should assert that the backing value changes and that exactly one property-change notification is raised, and that assigning the same value again raises none. A higher-level test should perform a move of a ViewElement, then undo and redo it. It should confirm that the element ends up in the right panel at the right index, and that the before-scene-control references are restored, since those paths lean hardest on the properties whose flags change.